The gyro camera script names its reference rotation field with a misspelling, "referance". The field feeds both the per-frame attitude smoothing and the pivot recalibration. In another screen, the needle animation uses a vague name, tempFloat, for the value it drains. These names make the code harder to read and search. I want clear, correctly spelled names for both, with no change in how the camera or the needle behaves.

GyroController keeps a private Quaternion named referanceRotation. RecalculateReferenceRotation sets it to the inverse of baseOrientation times the inverse of calibration. Update reads it when it slerps localRotation toward cameraBase times the converted, referenced gyro attitude, at a factor of 0.35 each frame. The calibration coroutine reads it again when it sets CameraPivot's localRotation to the inverse of that converted attitude before levelling the pivot. The only problem is the spelling. Because the method that writes the field is already spelled "Reference", grep for "reference" finds the method but misses the field.

I rename the field to referenceRotation at its declaration and at all three uses. It is private, so inspectors and other classes cannot reach it. A plain rename inside this class therefore covers every reference, and no serialized data depends on the old name. I am deliberately not restructuring the math. I leave the redundant multiplication by Quaternion.identity in Update as it is, so this stays a pure rename and is easy to review.

The same cleanup applies to GameFoundDestinationScreen. There I rename tempFloat to needleValue, because it drives the Lerp that sets the needle angle and is part of the loop condition. The loop logic and rates stay identical. No behavioral test is needed. The project should still compile, and the gyro view and needle animation should behave exactly as before.